Exporting the parameter file to a chosen folder always reads "Parameter.cfg" from the current working directory. It ignores the config file the application actually uses. The export should copy the real active configuration, so the saved file matches the settings in use.

Right now the handler presses button2 and then shows the folder browser. On OK it calls File.Copy with the literal "Parameter.cfg" as the source. That path resolves against the working directory, which may not be where the active config lives. So the export can fail with an exception that is caught and reported, or it can quietly copy a stale file. The application already tracks its config path in gHCConfigFile, so I use that as the source. The destination name stays "Parameter.cfg" in the selected folder, and overwrite stays true.

A second form has the same copy logic with its own hard-coded literal, so it needs the same fix to stay consistent. The comment that describes the source path has to change too. A test should set gHCConfigFile to a path outside the working directory. It should then check that the copied file contains that file's contents.